Reduction Z data read back from the printer cannot keep the owner's CNPJ that some printers report next to the closing's counters and totals, so that value is lost. The recovered data should carry it, so callers can record or compare it.

Today EcfDadosRecuperadosReducaoZ adds nothing to EcfDadosReducaoZ. It only exists to type read-back data apart from the base, and its summary says exactly that. The Bematech recovery path already fills the recovered object field by field and wants to assign the owner's CNPJ, read through a protected getter that trims it and coalesced to an empty string. The recovered type has nowhere to put that value. I am adding a string property for the CNPJ on the derived class, not on EcfDadosReducaoZ. The value only comes from reading the printer back. The base is used for other Reduction Z data, such as the dadosReducaoZXml whose grand total the Bematech code subtracts, so widening it would pull in every user of the base. I am also rewriting the class summary to say that it now holds printer-reported data.

The property has no default, so any driver that never sets it leaves it null. Bematech sends an empty string instead. Other printer drivers that build this type probably need a look to decide whether they should fill it. A test should check two things after Bematech recovery: the property holds the trimmed CNPJ, and it holds an empty string, not null, when the printer gives none.